When the check-sum presenter is told to check sums inside the documents and its target presenter is the report task list, it starts that check by calling the task list's view event handler directly and casting the presenter's view to the task list view interface. The check-sum code should not depend on the task list's view or on its event-handler signature. It should start the same group operation, with the same document links and the in-document check-sum operation code, through the task list presenter itself. The file's unused using directives should also be removed.

When checkKs is true and the presenter is a ReportTaskListPresenter, the code calls OnGroupOperation. It passes the presenter's View cast to IReportTaskListView and an ObjectGroupOperationEventArgs built from presenter.SimpleModel, with ObjectLinks set to savedFormLinks and OperationCode set to LogicalCheckIndents.CHECK_SUMS_DOCUMENT_INSIDE. OnGroupOperation looks like the handler the task list hooks to its view's group-operation event. So the check-sum presenter is acting as if it were the view raising an event, and it relies on View being an IReportTaskListView. If the view is of another kind, the cast fails before any work starts. It also ties this code to the handler's parameter list. The task list presenter is being reworked at the same time: it is gaining private helpers and new usings. I want this caller to be unaffected by how that handler is wired.

The fix is to call the presenter's BackgroundOperation with only the event args. The args object stays exactly as it is: the same links and the same CHECK_SUMS_DOCUMENT_INSIDE code. The task list then gets the same request, but the view plays no part. I still need to confirm that BackgroundOperation is reachable from this namespace. I also need to confirm that it runs the same background path OnGroupOperation used for this operation code, including whatever it does to the view before and after the work. A thinner option would be to keep OnGroupOperation and pass View without the cast. That still leaves the check-sum code depending on an event-handler signature, so I prefer a plain operation entry point on the presenter.

The branch logic stays as it is. If checkKs is true but the presenter is not a ReportTaskListPresenter, nothing is called, as before. The else path for checkKs being false is left as it was. The one change in behaviour is that a view that is not an IReportTaskListView no longer causes an invalid cast at this point.

While I'm in the file, I'll drop the usings that no longer serve anything: DatabaseUtils, UserCommands, DomainControllers.Views, Log, Reports2, Tematic, IntegrationEntities, SaveResults, DataElements and CommandSets. The build will show whether any of them was still needed. Several neighbouring presenters get the same tidy-up. In the saved-form presenter, BeginBackgroundCommand is now called as this.BeginBackgroundCommand, which probably means it resolves as an extension method; that should be checked. A test should drive the check-sum path with checkKs set and a task-list presenter whose view is not an IReportTaskListView. It should assert that no exception is raised and that the task list receives a group operation whose ObjectLinks equal savedFormLinks and whose OperationCode is CHECK_SUMS_DOCUMENT_INSIDE.